Several game tests copy the same "quit and start again on the same device" steps inline: keep the save folder, quit the engine, reset process state, restore the folder, reload storage, boot again. Give them one shared way to do this so a restart behaves identically everywhere and stays easy to read.

In this audio test, after the mute settings are saved with Profile.PlayerProfile.Save, the restart is done inline. It records Application.persistentDataPath, calls Engine.Quit and Harness.Fresh, sets the path back, calls KeyValueStorage.Reload and asserts Start.GameScenes.Boot(3000). The same block appears in the security score test and the PCubed login test. If one copy drifts, for example by missing the storage reload, then "kept across restart" checks would quietly test something else.

I'm putting that sequence in the shared Harness as Restart, which returns whether the new boot is online. Harness already holds Fresh and the normal boot, so it is the natural home. Each test then asserts Harness.Restart(). This file then has no other use for MelriLor.Core.Storage, so that using goes away. The test must still prove that MuteMusic, and probably the music volume, come back from storage after the restart.